When an EMR_BITBLT record carries both a source bitmap header and source bits, the bitmap that gets extracted is corrupt or misaligned. The reader has already moved past the header by the time the bytes are copied. The embedded bitmap should be read intact from its true start, so BitBlt images render correctly.

In the EMRBITBLT parser, when cbBmiSrc is greater than 0 the code first parses a BITMAPINFO header from the stream so it can inspect fields like bmiHeader.biSizeImage. Later, when both cbBmiSrc and cbBitsSrc are positive, it allocates a cbBmiSrc-byte buffer and calls reader.Read to grab the raw header bytes. The stream is still wherever the header parse left it, so that raw read starts partway into or past the header. The bytes come out shifted, and the bits read after them probably shift too.

The fix is to record reader.BaseStream.Position just before the BITMAPINFO parse and seek back to it before the raw copy. I considered building the raw bytes from the parsed struct or dropping the first parse, but I'd rather re-read the exact bytes than re-serialize the header, since it may include color tables or fields the struct doesn't round-trip. The header parse stays because the earlier logic depends on it. This relies on the base stream being seekable, which is probably true for an in-memory record buffer, but it still needs a check. It also assumes the BMI begins where the parse starts, not at some other offset.

A test should feed a record whose bitmap header is followed by known pixel bytes and assert that the extracted header and bits match byte for byte.